Several places in the extension code cast values to the type they already have: results of GetValueDouble and GetValueString, category Id integers, enumerator elements, grid cells, and family symbols. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour, so the code reads more cleanly and real conversions stand out.

In InsetElementsLineFace_new, the rule parameters are read with oRuleParameterSet.GetValueDouble and GetValueString. Each result is then cast to double or string even though it is assigned to a variable of that same type. Those methods probably already return double and string, so the casts do nothing at runtime. I'll confirm the signatures first, because dropping a cast that performed a real unboxing would break compilation. The same pattern shows up elsewhere: IntegerValue cast to int, a literal written as (double)0.0001, enumerator.Current cast to Element, a DataGridViewCell re-cast right after an earlier Select already produced cells, and FamilySymbol cast on a property.

I'm removing these casts one by one rather than rewriting the surrounding logic. The existing comments note that layout and justification strings are cast to enums and throw on non-numeric input. That behaviour stays exactly as it is. Two spots need a check. The enumerator loops only keep working if the collector's enumerator is typed to Element. The parameter dictionaries need Parameter as their value type. Any cast that turns out to be meaningful stays. A compile plus the existing placement tests should show identical behaviour.